The download tab's stream recorder is only a switch today. Turning it on records that it is on and nothing else: no proxy listens, no RTMP sessions are caught, and nothing appears in the download list. Users who turn on recording and browse to a video get nothing. The recorder should really capture media. A browser pointed at the local proxy port from the settings should have each media answer that meets the size and exclusion settings added to the download list. RTMP sessions should be picked up as well, and the found-media notice should show when it is enabled.

Right now StartRecord in the download tab's partial class copies Config.RecordDecryptHTTPS into isFiddlerMonitorHTTPS and sets isCapturing. StopRecord clears isCapturing if it was set, and restartRecorder does a stop and a start when the recorder is running. The comment says the recorder itself "comes with a later issue", so this is only state. frmMain already relies on these members, including the check of isFiddlerMonitorHTTPS against the config. Their names and their behaviour toward callers have to stay as they are.

The real recorder brings a proxy object, an RTMP server process, a found-media window, and the handlers that turn finds into download items. That is too much to keep in the file that holds the mouse wheel and the engine entry points. I'll move the whole region into its own partial class file for ctl_VideoDownload and update the class summary here to point readers there. Leaving the stubs here and adding the new code elsewhere would give the same members twice, so the region has to go from this file.

The new StartRecord has to leave the recorder off when the proxy port can't be had. The proxy start should throw before isCapturing is set, and the exception is logged. A second StartRecord has to exit early so it doesn't open a second listener. StopRecord must stay idempotent: it unhooks FoundMedia, stops the proxy and kills the RTMP process only if that process hasn't exited. restartRecorder keeps its semantics. Tests should drive the tab through frmMain with the proxy on a free loopback port. They should fetch clips from a local stub site through the proxy and check which fetches reach the download list under the size and exclusion settings. They should also confirm that a stopped recorder refuses connections and that a busy port leaves isCapturing false.